When a FlexTable sits on a GameObject that also has a clipping UIPanel, its cells are laid out from the table's own bounds and not from the panel's visible clip area. This misaligns them with the clipped region. When a panel is present, the cells should line up with its clip range.

ApplySizes currently anchors the grid at bounds: rows start at the rounded bounds.max.y and step downward, and each row's columns start at the rounded bounds.min.x. With a UIPanel on the same object, the region that is actually visible is the panel's clipRange. Its x and y are the center and its z and w are the size. Because the layout ignores it, the table drifts relative to what the user sees. I'll build a local Bounds from clipRange when GetComponent<UIPanel>() finds one, and fall back to bounds otherwise. Then I'll use that area's max.y and min.x as the origins, keeping the same pixel rounding.

I'd rather keep the override local to this method than reassign the bounds field, so nothing else that reads bounds changes meaning. The depth of 1 is arbitrary, since only x and y matter here. Two cases need a test. With no panel, placement should be exactly as before. With a panel whose clip center is offset, the top-left cell should land at the rounded (center.x − width/2, center.y + height/2).